Armor that can only be upgraded partway, for example up to its second or third tier, is treated as unfinished until a fourth upgrade that does not exist. Such armor can never be marked complete. The goal for each armor piece should be the highest upgrade tier it actually defines, so progress tracking reflects what is achievable.

This property on the armor data model picks the target ProgressState. It checks the upgrade tiers from fourth down to first. A tier counts as present if its defense value is above zero or its material string is non-empty. The bug is that every matching branch returns ProgressState.FourthUpgrade. So armor with only a first, second or third tier still reports a fourth-upgrade goal. The comment above even calls this out. The fix is to have each branch return its own tier: ThirdUpgrade, SecondUpgrade, FirstUpgrade. Collected stays the fallback when no tier data exists. I'm keeping the top-down ordering, because it already gives "highest defined tier wins" without any restructuring.

One edge case is a gap, such as third-tier materials with no second-tier data. The third tier still wins, which seems right. I also need to rewrite the comment so it describes the new rule. Callers that compare progress against this goal probably don't need changes, but I should check them. Tests should cover armor with data only up to each tier and with no upgrades, asserting the matching state.